The report data-access code has a small piece of needless indirection. When it reads an equipment row, the result of parsing EquipmentTypeId is stored in a local flag that is used once and then checked. I want it tidied so the code reads more directly, with no change in behaviour.

Right now the method calls EnumHelper.TryParse for the report-side EquipmentType on dataRow["EquipmentTypeId"].ToString(). It stores the result in boolTryParse and tests that local straight away. Nothing else reads the local. I am folding the call into the if condition, which removes a name that adds nothing. The same cleanup goes with this change elsewhere: a pointless reset of patInteraction after it is added to the list, and a crossPhonedInCompliance alias that only copies phonedInCompliance.

Behaviour stays the same. TryParse still fills equipmentType through the out parameter before the EquipmentInteraction is built. When the id does not parse, no container is built, and the existing comment says the method then returns null. The existing comment still describes the logic correctly. A test should pin down both paths: a valid id yields an EquipmentInteraction with the parsed type, and an id that does not parse yields null.